The test scene builders each carry their own copy of the same small chores. They make a named child object, attach a component to it, set up the popup root, and capture the game's console output to find a toast message. Every new scene helper copies these again, and the copies drift: one takes an active flag and one does not. Console capture is hand-rolled with save and restore in several places. I want one shared way to do these chores, used the same way by the cashier, slot and bonus helpers. The tests should behave exactly as they do now.

The cashier scene helper builds its hierarchy out of two moves. One is a private `Child(parent, name)` that creates a `GameObject` under a parent. The other is almost always `.AddComponent<T>()` straight after it. It opens by making "UI Root (2D)" with a `PopupManager` and calling `PopupManager.CloseAllPopups()`, because the manager's lists are static. `ToastAfter` swaps `Console.Out` for a `StringWriter` and turns on `EngineHost.LogToConsole`. It runs the action, waits for a line containing "[Toast", and restores both in a `finally`. It then splits the captured text, takes the first line starting with "[Toast", and returns what follows "] " with any trailing '\r' trimmed.

The same pieces turn up elsewhere. The slot list helper has its own `Child(parent, name, active)`. The bonus tests have another `Child`, a `Session` shortcut, a `BalanceShown` helper, the same console capture by hand, and a block that empties and refills `server.Sessions` under `server.Sync`. Nothing is wrong with any single copy. The problem is that each file grows its own, and the shapes already differ.

I'll pull these into shared static classes and bring them in with `using static`. A `Build` class holds `Child` and a generic `Add<T>(parent, name)` that makes the child and returns the component. That collapses the many `Child(...).AddComponent<T>()` pairs into one call. The slot helper still needs the overload with an active flag for the hidden progress bar and the "Soon"/"NewSlot" objects, so `Build` probably keeps both forms. Its old `Child(item, "Icon", true)` becomes `Add<UI2DSprite>`, so the plain form must leave the child active, as a fresh `GameObject` already is.

I could have made `Child` public on one of the scene classes and let the others call it there. But that ties the slot and bonus helpers to the cashier for no reason, and it does nothing for the `.AddComponent` repetition. For the console, a disposable `GameLog` that owns the redirect and the `LogToConsole` flag is better than another try/finally. A `using` block restores both on any exit, including a failed assert, and it can parse toast lines once for every caller. The popup root setup goes to the hall scene helper so other scenes can share it. I need to check that it still clears the static popup lists the way `Open` did.

The edge cases are in `ToastAfter`. Returning from inside the `using` must still dispose, and it does. `GameLog.Toasts[0]` has to yield exactly what the old parsing yielded: the first toast only, the text after the first "] ", and no carriage return on Windows line endings. If `GameLog` parses differently, the cashier tests that compare toast text will break, so I'll match that parsing carefully. The wait condition moves from "the log contains [Toast" to "at least one toast was parsed". Those should agree as long as toast lines really start with that prefix. The slot helper also switches its bare `Assert(...)` calls to `Assert.True`, and `Session` moves to `Game`. Each file then needs its using directives adjusted: System.IO goes away here, and Xunit comes into the slot helper.

No new behaviour needs testing. The existing cashier, slot and bonus tests are the check. They must still find the same toasts, and they must still build components under the same child names, since the controllers look those children up by name. Tests that read the console afterwards should also see it restored, so running a toast test before a logging test must not leave output redirected.